In ChallengePopupMediator, the local variable that counts a level's active challenges is named maxChallengeString. The name suggests a string or an upper limit, but the variable is really a running count. It builds the "ChallengeN" slot labels and then sets View.ChallengeCountByLevel. Readers misread it, so it should get a name that says what it holds. Behaviour must stay the same.

The handler takes the LevelConfig from the event's LevelData and checks Distance, Collectibles and Checkpoints in that order. For each one that is non-zero, it increments a local integer and uses it to build the slot name "Challenge" plus that number for the matching View update. At the end it assigns the integer to View.ChallengeCountByLevel. The integer starts at 0 and only ever goes up by one per enabled challenge. So it is a count of challenges the level actually has, not a maximum and not a string. The name maxChallengeString hides that, and it also makes the string concatenation look as if it joins two strings.

I am renaming it to challengeCount, which matches the property it ends up in. I thought about dropping the local and incrementing View.ChallengeCountByLevel directly. That would write to the view several times, and the property's setter probably has side effects I would need to check, so a plain local is simpler. This is a pure rename. The increment order, the slot labels ("Challenge1", "Challenge2", and so on) and the final assignment stay exactly as they are. The variable is local to this method, so nothing else needs to change. A regression test can still pin down that a level with only Collectibles and Checkpoints set fills "Challenge1" and "Challenge2" and gets a count of 2.